Looking up a domain's NetBIOS name does not work: the directory search sent to the configuration partition uses a malformed LDAP filter, so the lookup fails or returns nothing. Callers need the NetBIOS name of the domain to be resolved reliably.

The code builds a DirectorySearcher rooted at the configurationNamingContext read from rootDse. It filters on the domain's distinguished name, taken from the domain entry's Path with the "LDAP://" prefix and any "domainname/" server part stripped. The filter is "ncName=" plus that DN plus "))". It has no opening parenthesis and two closing ones, so the parentheses are unbalanced. The search therefore probably throws an invalid-filter error instead of finding the crossRef object whose nETBIOSName it loads.

The fix is a single, balanced expression, "(nCName=" + DN + ")". It uses the attribute's usual casing, although LDAP does not care about case there. Search scope and the loaded property stay as they are. A DN containing filter-special characters such as parentheses or asterisks would still need escaping. That is rare for domain DNs, but the handling of results after FindAll still needs a look. A test should pin down the exact filter string built for a known DN, and that the search yields one result carrying nETBIOSName.